The hunting journal's completion math hardcodes how many kills are needed for the kill share, and the kill-count cap is hardcoded in the kill-tracking code. Tuning either means hunting down literals. Both limits should be adjustable from the game settings so balance changes stay consistent.

In cFormulaManagerTQ, completion currently takes mHuntingJournal_NumberKilled divided by a literal 100 while it is below 100, and 1 otherwise. The drops-found and capture portions then scale that progress. Separately, cGameChanger stops counting at a literal 10000 kills and fires the journal reward on the kill that reaches it. These numbers describe game balance, not formula logic, so they belong in cGameSettings as JOURNAL_ENTITY_HUNTING_KILLSNEEDEDFORJOURNAL and JOURNAL_ENTITY_HUNTING_ABSOLUTELYNOMORE_MAXKILLS, used in both places.

In the completion formula, both the comparison and the divisor have to use the setting, or the value can jump at the threshold. The division stays in float because of the existing cast on the kill count. That also depends on the setting being nonzero, which probably deserves a check. The comment saying "up to 100" becomes stale and should now refer to the setting. A test should pin that, with the default value, kills just below, at and above the threshold give the same completion as before, and that changing the setting moves the point where the kill share saturates.